Two places in the logging code take `lock (m_logLock)` and follow it directly with an `if`, without braces around the locked body. The code works, but it reads as if the lock guards nothing, or only part of the block. That invites a mistake when someone edits or extends these paths. I want the locked regions written so their extent is plain at a glance, with no change at all to what gets recorded or when.

Today, in the message-handling path and in the log-file setup, `lock (m_logLock)` is followed immediately by `if (...)` and then a brace block. C# treats that `if` statement, including its nested block, as the lock's embedded statement. So the guard really covers the recording check and the writes, and the null check plus `File.CreateText` and `AddFileHeader`. The indentation, though, puts the `if` at the same level as the `lock`, with the braces under it. A reader can easily think the lock applies only to the `if` line, or that the braces belong to the lock. Anyone adding a statement near there could put it outside the critical section by accident.

The smallest fix is to give each lock its own brace block and indent the existing `if` and its body one level inside it. I'm deliberately not merging the condition into the lock or restructuring the logic. The protocol branching for J1708 versus J1939/CAN, the `m_messages.Length >= 8` check, the `vectorMessage` write, and the "reuse existing writer, only `m_btnStop_Click` closes it" behaviour all stay exactly as they are. The comments move along with their code.

Because the compiled meaning is identical, there is nothing new to test. The existing behaviour is what should be pinned down. While recording, J1708 lines are written as formatted text. J1939/CAN lines are written in vector layout only when at least 8 messages are available. A second start reuses the open writer, and the header is written only on creation.